Mail records in the Bralefen.User.Message serialization do not round-trip cleanly. When a string written by the fixed-width string helper is longer than its slot, the extra bytes are kept, and every later field lands at the wrong offset. On the read side, GtMailInfo consumes only size + 1 content chars instead of the full fixed-width field that is written, so the stream position after reading depends on the size header. Every fixed-width field should take exactly its declared width on both sides, whatever the text length or the size value.

SerializeString measures how many bytes the string serializer wrote between start and end. When that is shorter than length, it pads with zeros. When it is longer, it does nothing, which leaves unmovedLen negative and the overflow in the stream, so everything after it shifts. I want the longer case to cut back to length too. If the string was the last thing written, meaning stream.Length equals end, I can SetLength to start + length to drop the excess bytes. Either way I set Position to start + length so the next field overwrites the overflow. I only truncate when the stream ends exactly at end, so I never cut data that sits past the write point in a reused stream. The cut can fall in the middle of a multi-byte character. That is acceptable for a fixed-width field.

In GtMailInfo's Deserialize, the content buffer is sized size + 1 after the range check. Serialize writes ICALL_MAILCONTENT_LENGTH chars through SerializeString, so a small size leaves the reader short of the field's end. Sizing the buffer at ICALL_MAILCONTENT_LENGTH fixes that, and the position then no longer depends on size. I keep the range check, because an out-of-range size is still bad data. Its comment should no longer claim it protects the buffer sizing. I'm assuming changeToString stops at the first zero char, so the trailing padding doesn't leak into content. That still needs a check. The comment on the other mail type's Serialize contrasts it with GtMailInfo, so it needs rewording to say they now agree.

Tests should round-trip GtMailInfo with a short content and check that a field after content reads back correctly. They should also check that the stream position after Deserialize matches what Serialize wrote. A further test should serialize an over-long string followed by another field and check that the field starts at start + length. It should cover both the case where the string is at the end of the stream and the case where it is not.